When several items are added in quick succession, the app sometimes decides the vault file was changed by another program. It then tries a merge or shows a notice, even though every write came from the vault's own saves. Quick runs of our own saves should never be reported as outside changes.

Today a save in Vault writes a temp file and moves it over Path with File.Move. Only afterwards, outside that step, does it record _fileDigest from the bytes. SaveState reads the digest of the file on disk and compares it with _fileDigest. If SaveState runs between the move and the digest update, it sees the new file against the old digest. It then reports ChangedOnDisk, or Conflict if a save is pending. The shell probably reacts to that with a merge and a notice. Bursts of saves make that window easy to hit.

I'll add a lock. Holding it, the save replaces the file and records its digest as one step. SaveState takes the same lock while it reads the on-disk digest and compares. IOException handling stays as it is. I'll keep the temp-file write outside the lock so it stays short.

The test adds five logins in a row under a ShellViewModel. It pumps the dispatcher for up to a second. Then it asserts that LastMerge and Notice both stay null.